Printing a receipt fails when a product's repair description or user memo is long. Once the text takes up more than 28 bytes, the receipt cannot be built and printing stops. Long entries should still print, even if they push past the usual column alignment.

The receipt builder measures `product.repair` and `product.userMemo` with `CommUtil.kor.GetByteCount`, which probably counts Korean characters as more than one byte. It then pads a single space with `PadLeft(28 - byteCount)` so the repair amount lands in the last 8 columns of the 42-column line. When the byte count goes above 28, that width becomes negative, and `PadLeft` throws on a negative total width. The whole receipt build then fails. Wide Korean text probably reaches this limit faster than the character count suggests.

I clamp the width with `Math.Max(0, …)` in both places and do not truncate the text. That way the receipt still prints, the full text is kept, and the only loss is alignment on lines that are too long. Because `PadLeft` never shortens a string, the single space is still emitted. A test should check inputs at exactly 28 bytes and above 28 bytes, with Korean text, for both repair and memo.